The Evaluator class, which runs JScript expressions through a VsaEngine, is hard to read. Its cached engine lives in a field called just `c`, so readers must trace the INeedEngine methods to learn what it holds. The calls into the JScript runtime also carry `(object)` casts that the compiler does not need. I want the class to say what it does at a glance, so whoever maintains it next can follow it quickly. Behaviour, serialization attributes and the public surface must stay exactly as they are.

Evaluator lazily creates a VsaEngine in INeedEngine.GetEngine via CreateEngineWithType when the field is null. It lets SetEngine overwrite that field. Eval pushes a stack frame with two JSLocalFields, copies expr and text into localVars, then calls Eval.JScriptEvaluate and converts the result to a string. The backing field is named `c` and carries [System.NonSerialized]. That one-letter name is the main readability problem. The explicit `(object)this` and `(object)expr` casts add noise, because both parameters already accept object.

I plan to rename the field to `_engine`. That fits the underscore-prefixed private fields used elsewhere in the codebase. I'll keep the NonSerialized attribute and the fully qualified global::Microsoft.JScript.Vsa.VsaEngine type as they are, and drop the two redundant casts. I am not renaming the JSLocalField entries "expr" and "text". Those strings tie the frame's local slots to what the script engine sees, so changing them could change runtime behaviour. The `((INeedEngine)this).GetEngine()` casts stay too, because GetEngine is an explicit interface implementation and cannot be called without the cast.

The field is private, so only GetEngine and SetEngine touch it within this class. The rename leaves the public and interface surface unchanged. Serialization is unaffected because the field is excluded from it. A test should confirm three things. Eval returns the same string for a simple arithmetic expression. Repeated GetEngine calls return the same cached instance. SetEngine replaces what GetEngine then returns.